The memory helpers in MemoryToolsWrapper are cluttered with redundant float casts, such as `(float)1024` on fallback returns and a second cast on the divisor. This makes simple megabyte conversions harder to read. They should be tidied up, with the values they return kept exactly as they are.

Right now GetFreeMemory, GetUsedMemory and GetSelfUsedMemory each take a native counter, cast it to float, and then divide by `(float)1024` and by 1024 again. Off the iPhone player they return `(float)1024`. Once the left operand is a float, C# promotes the integer divisors on its own. The methods are declared as returning float, so the literal 1024 converts implicitly. So both the extra cast on the divisor and the cast on the fallback do nothing.

I'll keep the leading `(float)` on the native result so the division stays floating-point. Dropping it would turn this into integer division and truncate to whole megabytes, and that cast is the one edge case to keep. I'll also normalize spacing around the operators. Any test should check that the fallback is still 1024 and that the iPhone path gives fractional megabytes. Similar cleanups in TalkingDataWrapper and IOSHelper go with this.